A prepared-parameter calculation item carries its own PreExp and an IsNext flag, but it has no key into the analysis result cache. When one parameter is split into a PreExp part and an Exp part, nothing links the two parts. Callers need to look up results and follow the chain.

Today PrepareCalcedItem holds Name, PreExp and an IsNext flag. When one prepare parameter is split into a PreExp item and an Exp item, IsNext is the only hint that an item comes second. The first item cannot reach its follower. There is also no place to store the key the analyzer uses in its result cache, so callers probably rebuild that key from the name. I am adding a Mark string for the cache key and a Next reference with a private setter.

Next is set only through AddNext. That way, linking an item also sets IsNext on the follower in the same step, and the two cannot drift apart. I keep a separate method rather than a public setter for this reason. Passing null clears Next and leaves IsNext alone. Calling AddNext again replaces the link, but the old follower keeps IsNext set to true. Code that builds these items should be switched to AddNext, and this still needs a look. A test should check that after AddNext(b), a.Next is b and b.IsNext is true, and that AddNext(null) does not throw.